The wire protocol uses one constant, MaxHolderChars, for two unrelated limits: the length of a holder name and the number of entries allowed in an Op, in a Pending record and in a Result. Both happen to be 64 today. The sender, which splits requests into batches, hard-codes 64 instead of referring to any protocol limit. If someone changes the holder-name cap, message validation breaks without warning. If the batch size drifts away from the receiver's limit, requests get rejected. The entry-count limit should be a named limit of its own, and the parser and the batching code should share it.

Right now MaxHolderChars carries a doc comment saying it also bounds the number of entries in Op, Pending records and Result. The parsers depend on that. The Pending reader rejects a record unless its entry count is from 1 to MaxHolderChars. The Op reader caps both removes and adds at MaxHolderChars. The Result reader does the same with its withdrawn-entry count. So a name-length cap is also acting as a collection-size cap, and the only reason this works is that both values are 64. Changing one for its own purpose would silently change the other.

I'll add a separate constant, MaxEntries, also set to 64, and give it the doc comment that now sits on MaxHolderChars. MaxHolderChars keeps its value and keeps whatever holder-text checks still use it. Each entry-count check in the Pending, Op and Result readers then moves to MaxEntries. The Part reader is bounded by MaxParts, and I'll leave it that way. Its comment currently says "not MaxHolderChars", so I'll reword it to point at MaxEntries, since that is the limit a reader would otherwise expect there. I'm not going to fold MaxEntries into MaxParts. Parts have their own documented bound, and a shared constant would recreate the same coupling problem.

The sending side matters as much as the parser. Session builds take and put batches with a literal 64 in its loops, and it chunks refs with Math.Min(64, ...). Those literals are exactly the receiver's cap. Replacing them with Wire.MaxEntries means a future change to the limit moves both ends together, so the sender can never produce an Op whose entry counts the receiver refuses. I should also check for any other literal 64 in the project that really means an entry count.

This doesn't change behaviour, because every bound stays at 64. Tests should pin the edges. An Op with exactly MaxEntries removes or adds parses, and one with MaxEntries + 1 fails. The same holds for the Result count. A Pending record with 0 entries fails, and one with MaxEntries entries passes. A batching test should show that a request longer than MaxEntries splits into submissions of at most MaxEntries each.